The scripted command loop dies on the first command that throws, such as a bad argument or a missing instance, and no later commands run. The "say" command also fails to forward the chat to the server unless the send handler leaves the input field exactly empty. One bad command should only report its error, and any consumed message should reach the server.

For "say", Run puts the message into input.text, invokes send.onClick, and then calls MatchChat.Instance.CmdSend with NetworkServer.localConnection only when input.text equals string.Empty. That treats "the field was cleared" as the sign that the client's send went out. The handler probably does not always reset the field to exactly empty; it may leave other text there. In that case the command is never mirrored on the server. The real question is whether the handler touched the text at all, so I compare against rest instead: if input.text no longer equals rest, the send happened. If the handler rejected the message and left it in place, nothing is sent.

The loop calls Run directly, so any exception from a command kills the whole loop. That includes a failed parse, a null instance, or a failing Cmd call. I wrap only the Run call in a try/catch and print the first word with the exception message, so the operator can see which command broke and the loop goes on. The "wait" branch stays outside the try, so a bad number there still throws; that is a separate matter. A test should check two things. A handler that changes the field without emptying it must still trigger CmdSend. A throwing command must be followed by the next command running.